The guide-series class that builds the top and bottom guide curves carries a misspelled private helper for raising its change notification, and every offset setter calls it under that wrong name. The bottom-curve builder also has small noise: a redundant "+ 0.0" on the first bottom point's X coordinate and an unneeded cast around a value that is already a double. None of this changes behaviour, but it makes the class harder to read and search. Alongside similar tidying elsewhere in the project, this class should read cleanly while behaving exactly as it does now.

Every public setter in GuideSeries stores a value and then calls a private method named RaisPropertyChanged. That covers SetTopVerticalOffset, SetTopHorizontalOffset, SetBottomVerticalOffset and SetBottomHorizontalOffset, plus the two paired setters, SetTopOffset and SetBottomOffset, which call it twice each. The method builds an EventArgs and copies the handler before invoking it. The name is just a typo for "Raise", and anyone grepping for the usual spelling won't find it.

The fix is to rename the method to RaisePropertyChanged and update every call site. It is private, so nothing outside the class can depend on the old name, and the compiler will catch any call I miss. I'm keeping the paired setters firing twice. Collapsing them into one notification is a behaviour change, since subscribers would get fewer events, and it doesn't belong in a cleanup. The subscriber side still needs a look before anyone considers that.

In GetBottomPoints, when profile->bottomFormat is 0, the first point is built as bottomHorizontalOffset + 0.0. Adding zero does nothing, so the plain field reads better. The ramp duration wraps System.Math.Abs(...) in a (double) cast. But targetTemp is already a double and YValues[0] is a double, so Abs returns a double and the cast is noise. I'm keeping the cast on profile->bottomTime, because that field is probably an integer type. Dropping it could turn the expression into something easy to misread, even though the double numerator would still force floating-point division. The comment explains the ramp with an example (20 to 80 with bottomTime 3 adds 20 to X), and the formula still matches it after the cast goes.

Edge cases stay where they were. The branch only runs when bottomTime != 0, so the division by zero remains guarded. When the target equals the previous Y value, duration comes out as zero, which is the same as now. The other project files are getting similar tidying, such as dropping unused usings and renaming a tab page click handler to match its control. Those are independent of this class.

A test can pin the behaviour down. Calling each setter, including the paired ones, should fire the event the same number of times as today. GetBottomPoints with a fixed profile should return the same X and Y values, and with bottomTemp 80, a starting Y of 20 and bottomTime 3, the second point should sit 20 to the right of the first.